Two tests in this test class create real bills in the shared test database and leave them behind: one bills an order, and one settles a bill with mixed cash and bank payment. The report tests read every bill dated today, so these leftover bills change their totals and make them fail or pass depending on which tests ran first. Each bill-creating test should clean up the bill it makes, including its detail lines, settlement and accounting entries, so other tests see a clean day.

These tests run against a real database through the static `Db` helper. The order-billing test checks that the bill's `TotalAmount` is 240, that stock drops to -2 and that the order is marked `Processed`. The settlement test checks the mixed cash and bank figures in the grid's total row. Neither test removes what it inserted. A bill is not a single row, either. It probably spans `tblSales`, `tblSalesDetail` and `tblBillSettle`, all keyed by `SalesId`, plus posting rows in `tblAccount` with `TrType` 'RBill' and `TrId` set to the sales id. The report tests add up today's bills, so these extra rows leak into their results depending on run order.

I'll add a small static helper next to `Ledger` and the settings helper. It takes a sales id and deletes the rows for that id from the three sales tables and the matching 'RBill' account rows. Each test calls it as its last step. In the order test the id is easy to get from `bill.Rows[0]["SalesId"]`. The settlement test doesn't hold the id, so I'll take `MAX([SalesId])` from `tblSales`. That is reasonable because the bill was just created, but it assumes nothing else inserts a sale at the same time. Tests that share this database probably don't run in parallel, though that still needs checking.

One limitation is that the cleanup runs only when the assertions pass. A failing test still leaves its bill behind, but that failure is already visible on its own. Ledgers and settings rows stay, since reports don't total them. While I'm in this class I'll also tidy the stray spacing in the `Ledger` insert literal. The test to watch is the report suite: its totals should come out the same whether it runs before or after these billing tests.